The match test covers pausing and leaving, but not that Close on the pause menu resumes play or that the menu shows the game version. Those are checked only in a separate options test. One match test should cover the whole pause flow.

The current match test starts a one-player match, throws a HeadShot and keeps the flying arrow. It taps Pause, waits two seconds and asserts the arrow has not moved. Then it taps LeaveBattle and checks that no rewards follow. The options test starts its own game, taps Play and Pause, and checks "Ver.: " plus Application.version and a Time.timeScale of 0. After Close it checks that the menu is gone and timeScale is back to 1. I would rather prove resuming the way a player sees it, so I am folding that coverage into the match test and dropping the options test.

In the match test, right after Pause, I assert the version string in Describe(). After the frozen-arrow check I tap Close, wait 0.1 seconds and assert the arrow's position has changed. The arrow was frozen mid-flight, so a short wait should be enough for it to move, but that needs to hold. Close dismisses the menu, so I tap Pause again before LeaveBattle and keep the rest of the test as it is. I am also renaming the test to describe the close-and-resume step.